A status label can end up showing stale text. When a background task finishes and the window then sets a final text, such as clearing the label, an update the task queued earlier can arrive later and overwrite it. Label updates from any thread should appear in the order they were made.

Today SetLabelText checks label.InvokeRequired. From a worker thread it queues the update with BeginInvoke so the worker never blocks on a window that waits for it. On the window's own thread it sets label.Text at once. That mix causes the bug. A worker queues text A and ends. The UI thread then sets text B directly, and later the queued A runs and replaces B. I could make the worker use Invoke, but that brings back blocking when the window waits on the worker.

I will route every update through BeginInvoke on the label, even from the UI thread. Queued messages run in order, so the last text set is the one that stays. BeginInvoke needs a handle, so when IsHandleCreated is false I still assign the text directly. The callback becomes a separate static SetLabelTextNow so it does not re-enter the handle check. I need to check callers on the UI thread that read label.Text right after setting it, because that text now arrives later.

A test should pin down the ordering. One likely case is label12 reading empty after a cancelled WiFi update, even though the worker had written text to it earlier.